The scan screen cannot be trusted to say whether the selected scanner is connected. The status for a device that answers and for one that is offline should differ, but today they probably cannot be told apart. The default scanner chosen from the list should show as connected, and a scanner that reports offline should show as not connected, so users are not sent to scan with a device that cannot respond.

In the scan error-code enum, SCANNER_OK has the value 1, the same as MSG_EN_SUCCESS. Two members sharing one value means that any code which returns one of these codes, or compares against SCANNER_OK, cannot tell "the scanner is ready" apart from a generic success code. My guess is that this is why AdjustScanner.IsConnectDevice gives an unreliable answer, though I still need to check how it reaches its result. I prefer giving SCANNER_OK its own value, -1, over adding special cases to each caller. The other codes I can see are positive, so a negative value should not collide with them. I still need to search for every use of SCANNER_OK and MSG_EN_SUCCESS. Anything that casts these to int, stores them, or relies on them being equal would change behaviour.

The tests should fix both sides. In the existing scanner-listing test, I will build an AdjustScanner around the saved default, the {6BDD1FC6}\0001 device, and check that it is connected. In the offline test, where ConnectDevice returns MSG_WIA_ERROR_OFFLINE, I will build a scanner with that device's ID and check that IsConnectDevice returns false.